ArrayUtils.CompareIgnoreOrder throws when either array contains a null element, because the element-counting step uses a dictionary that rejects null keys. Arrays with nulls should be compared like any others: same elements with the same counts, in any order, including nulls.

Right now the counting helper in ArrayUtils walks the array with an enumerator and uses each element directly as a dictionary key, bumping its count on ContainsKey or setting it to 1. The comment already admits that a null element throws there, so CompareIgnoreOrder blows up on something like { null, "a" } instead of returning a result. I want nulls counted like any other value. Swapping the dictionary for a null-tolerant structure would be a bigger change to the helper than needed. So I'll map null to a private static sentinel object, NullKey, a fresh object that no array element can be equal to, and count under that. The comment needs rewording to match.

The tests should cover both ways the comparison can come out. { null, "a" } against { "a", null } must be true, so nulls match regardless of position. { null, "a" } against { "a", "a" } must be false, so a null is not confused with a real value and counts still differ.